The puzzle level-list scroller is hard to read and maintain. The scroll-offset field is misspelled as `offgloabale`, and the code uses meaningless locals such as `num`, `num2` and `num9`. The touch loop indexes into a copied touches array and reads the same touch through both a copy and the array. I want this class cleaned up so each name says what it holds: the scroll offset, the starting row, the solved count and the level index. The scrolling, clamping, row layout, locking and score display must behave exactly as they do now, because this is a readability change only.

The class keeps a single float scroll offset, spelled `offgloabale`, that drives everything. At startup it is seeded from `varbase.livello - 1`, clamped into 0..44, and multiplied by `offery`. Touch movement then adjusts it by the y delta and clamps it to 0..`maxglobale`. `disegna` divides it by `offery` to get `i_start` and keeps the pixel remainder in `offLocale`. The logic is fine. What is wrong is that nobody can read it. The field name is a typo, the seed row is `num9`, the solved counter is `num`, and the level index is `num2`. Every array access in the row loop reads as `[num2 - i_start]`, which hides the fact that `num2` is the absolute level number and the subtraction gives the visible row slot.

I'll rename the field to `offglobale`. It is private, so probably only this class refers to it, though I still want a quick project-wide search to be sure nothing reaches it by reflection or a serialized name. The rename also has to cover the startup seed, the clamp in the touch handler, and both uses in `disegna`: the `i_start` division and the `offLocale` remainder. Missing one would not compile, so the compiler is the check there. The local names follow the Italian already used in this class: `primariga` for the first row to show, `risolti` for the count of levels with `Qrisolti2` above zero, and a plain `i` for the level index. `i` is reused for both the counting loop and the row loop, just as `num2` was.

For the touch loop, the current code copies `Input.touches` into `array2`, then takes `val = array2[num]` for the phase checks but reads positions from `array2[num]` again. A `foreach` over `Input.touches` with one `touch` variable is the natural form and removes the two ways of reading the same element. `Touch` is a struct, so a copy and an indexed read give the same values. `Input.touches` already returns a fresh array, so iterating it directly costs the same as before.

I'm deliberately not changing behaviour I can see is questionable. All fingers share one `downx`/`downy` and one `isdown`, and the end of the list leaves unused rows stale. The existing comments already describe both, and fixing either would change behaviour in a change meant purely for readability. I'll keep those comments in place next to the code they describe.

Edge cases to keep identical: a `livello` of 0 or below still seeds row 0, and anything above 45 still caps at row 44. A negative drag still clamps at 0 and an overscroll at `maxglobale`. `i_end` still clamps to `varbase.totaleLivelli`. The row slot is still `i - i_start`, and it stays below 11 because `i_end` is at most `i_start + 11`. The play button's `codice` and the level label both stay `i + 1`.

A useful check compares `disegna` output before and after for a few offsets: 0, a fractional offset such as 250 with 60 px rows (level 4, 10 px remainder), and `maxglobale`. It should assert the same `i_start`, `offLocale`, row y positions, `codice` values, best-score texts and lock/play visibility. It should also drive simulated Began/Moved/Ended touches and confirm the offset clamps at both ends.